The migrator's source model for tag source settings carries only the serialized settings and a document id. The columns that the different tag source readers return (id, kind, instance id, settings XML, creation date, parsed settings, end date) get lost, so migrated tag sources come over incomplete. Keep them all.

Right now this tag source settings class in the TagSource namespace exposes only SerializedSettings and DocumentId (plus whatever sits above them). The readers for older stores return more than that: a row id, a kind, the instance id, the raw settings XML, a creation date and an end date kept as text. Some paths also parse the settings into an XElement. None of it has a place to land today. I'm adding nullable Id, Kind and InstanceId because some source layouts lack those columns, and nullable ints let "absent" differ from zero. CreationDate becomes DateTime?. I'm keeping the end date as StringEndDate, a plain string, so an odd format can't fail the read. XElementSettings needs System.Xml.Linq, and DateTime needs System.

The sibling cache-data class gets matching nullable fields, and the new value helper maps DBNull to null, 0 or false, so the two should line up. The readers and target mappers probably still need to fill and use these fields. A test should read rows that lack the optional columns and assert the fields stay null, then read rows that have them and assert the values, the XML included, come through unchanged.